The add-in's folder and file names under the user's AppData are typed out as string literals in several places. The token store repeats "Melbedor" and "Melbedor Excel Add-in", and so does the update check store. These copies should come from one shared definition so they cannot drift apart and leave the two stores in different folders.

Today TokenStoreDirectory and TokenStoreFile each build an AppData path by repeating the literals "Melbedor" and "Melbedor Excel Add-in", and TokenStoreFile adds "token.dat". The doc comment says this folder is the same one the update check store uses, and UpdateCheckStore builds its own path from the same literals. Nothing enforces that the two match. If the vendor or add-in name changes in one place only, the token store and the update store end up in different folders.

I want the vendor, add-in name and token file name to come from CommonValues, which already holds shared values such as About.ClientVersion. UpdateCheckStore gets the same treatment for its file name. The constant values have to match today's strings exactly, or a user who is already signed in loses their token file on upgrade, since presence of the file alone counts as signed in. A test should assert that TokenStoreFile still resolves to AppData\Melbedor\Melbedor Excel Add-in\token.dat and that it sits in the same directory as the update check file.